Polymorphic serialization of a [SerialBaseType] type has two gaps. The attribute already has AllowNull and NullTypeName properties, but a null value of such a type does not round-trip through the type field. There is also no way to write a subclass's members flat, beside the type name, instead of nested under a value field. Setting AllowNull = true should make a null be written as the type field holding NullTypeName and read back as null. An empty ValueFieldName should put the members next to the type field. Separately, types that are read reflectively need a way to run fix-up code once their members have been filled in.

Today the writer side of the polymorphic method, DerivedTypeSerializationMethod, returns false only when polymorphism is disabled by flags. Otherwise it looks up obj.GetType() in _namesByType, so a null object would fail on the GetType call. The reader reads the type name, looks it up in _typesByName and throws a DeserializeException for any name it doesn't know, so the NULL marker could never come back as null. The constructors read TypeFieldName and ValueFieldName from the attribute but ignore AllowNull and NullTypeName completely.

I'll store a _nullTypeName in both the writer and the reader, set to NullTypeName only when AllowNull is true and null otherwise. A null field then means "nulls not allowed", and I don't need to keep a separate bool. On write, if obj is null and nulls are allowed, I write only the type field with the null name and return true. If nulls are not allowed, I throw a SerializeException that says AllowNull must be set. On read, I check the name against _nullTypeName before the dictionary lookup, so an AllowNull type never produces an "unknown subclass" error for its marker. The writer creation moves above the null check because both branches need it.

Nulls don't normally reach this method, though. The base serializer's write path hits TryPutNullToDest first when obj is null. The caller therefore has to try the polymorphic null write before that, and only when DisablePolymorphism isn't set. I'll have it scan the type's serialization methods for a DerivedTypeSerializationMethod whose AllowsNull is true and call its TrySerialize with a null object. Exposing AllowsNull as a public property keeps that check cheap and avoids throwing from types that don't opt in. Without AllowNull, behavior stays as before: null goes to TryPutNullToDest.

For the flat layout, an empty or null ValueFieldName means the value isn't nested. On write I call writer.Write with obj.GetType() instead of WriteToPath, keeping the same flags: DisablePolymorphism, DontSetObjectSaver and DontTrackMultipleReferences. On read I use the source itself as the value source. A flat layout could clash if a subclass has a member with the same name as the type field. That is the user's responsibility, but a test with a colliding member might be worth adding to see what the format does.

For the fix-up need, the reflective content deserialization method calls ReflectiveRead, and afterwards I call AfterReflectiveDeserialize on the object if it implements IAfterReflectiveDeserialize. Because it sits after ReflectiveRead, it runs only on that reflective content path. Other construction routes probably won't trigger it, and that scope is worth documenting. The interface itself has to be defined elsewhere.

Tests should pin down these cases. A null of an AllowNull base type writes just the type field with "NULL" (or a custom NullTypeName) and reads back as null. A null of a base type without AllowNull still goes through the ordinary null path. Polymorphic write of null with AllowNull off throws. A subclass round-trips with ValueFieldName set to "" and its members sit beside the type field. The default "Value" nesting still works. A reflective type implementing the new interface sees its hook called after its members are set.